Tunnel recovery rebuilds the connection with its own inline stop, create, start, warm-up and wait sequence. Ending access also stops the SoftEther runtime directly, alongside stopping the tunnel. Restart and shutdown logic is therefore spread across call sites, and different paths can drift apart. The wanted outcome is that recovery and ending access go through one consistent tunnel lifecycle. Values inserted into request URLs should also be escaped in one place.

Right now `Recover` calls `Task.Run` with an anonymous delegate. The delegate calls `tunnel.Stop()`, then `tunnel.Create(engineConfig)`, `tunnel.Start()`, `SoftEtherRuntime.WarmUp()` and `tunnel.WaitReady()`. `EndAccess` stops the tunnel and then calls `SoftEtherRuntime.Stop()` itself. The connect path in the toggle code is also moving to a shared start helper. So the restart sequence should be a named method of its own, and recovery should just run that method on a background task. I'm also renaming `Recover` to `RecoverTunnel` to match `UseVpnCode` and the other verb-object names. Every caller of `Recover` (timers, `CheckAccess`, any handlers) still needs a look so the rename lands everywhere.

The restart helper has to keep the stop-before-create ordering, so `Create` always begins from a stopped tunnel. It also has to keep the warm-up and ready wait, because the code after it sets `retryAt` and resets `lastInternetCheck` on the assumption that the tunnel is usable. If I drop `SoftEtherRuntime.Stop()` from `EndAccess`, runtime shutdown has to happen somewhere else, probably inside tunnel stop. I need to confirm that, or the runtime will keep running after access ends. The guards on `busy`, `closing`, `wanted` and `recoveryConfig` stay the same, as does clearing `wanted` and `recoveryConfig` before shutdown.

For URLs, I'm adding a small wrapper over `Uri.EscapeDataString`, so identifiers or codes placed in request paths are escaped the same way everywhere. Tests should check that recovery still gives the stop, create, start and ready order, that ending access leaves neither the tunnel nor the runtime running, and that the escaping helper encodes reserved characters such as slashes and spaces.